Scales connected over the TCP/IP network cannot be sent a load yet. Their communication path ends in unimplemented code, so any network scale configured for a communication fails instead of receiving its items, messages, settings and other tables. A network scale should receive a load built from its communication options, reached at its configured IP address and port. Progress should be reported while this happens. The load number the scale returns should be recorded, and a scale that rejects the load or sends no answer should end as a clear failure. Without this, stores cannot update their networked scales at all.

Right now BalancaPrixRedeFast only carries its DadosFast property and adds nothing to BalancaPrix, whose IniciaThread throws NotImplementedException. The controller's PreparaBalancas throws the same way. So no network scale can be prepared or transmitted to. The base class is gaining the threading, the events and the EnderecoIP/Porta properties. What is left for the network scale is its own transmission step, and I plan to override Transmite for it. Keeping the socket work in the subclass leaves room for other kinds of scale to reuse the same thread and event handling.

For each entry in ConfiguracaoComunicacao.ListaOpcoesComunicacao whose value is not NaoTransmite, I call DadosFast.Pede with a PedidoMessage. Pede raises the event for that data type, so the controller fills the data in before I build the payload. I report progress as 10 + 60·(i+1)/count inside the loop, and 90 once the bytes are written. With an empty option list the loop never runs, so that division never happens. The payload is UTF-8 text lines: "CARGA|" plus the scale code, then DadosFast.Linhas(), then "FIM". Linhas probably still needs a look to confirm it returns serialized lines for whatever the handlers filled in.

I use a TcpClient for this. Send and receive timeouts come from CONSTANTES.TIMEOUT_COMUNICACAO when it is positive, and fall back to 30000 otherwise. After writing, I read a single reply line. A missing reply becomes an empty string, and anything not starting with "OK|" throws an IOException naming the scale and quoting the reply. This lets the base class treat it as a failure. A non-numeric number after "OK|" will make Convert.ToInt32 throw, which also counts as a failure. Otherwise I store the number in DadosFast.NCargaBalanca and return the byte count sent.

A test against a local listener should check several things. It should check that the frame starts with the CARGA header and ends with FIM. It should check that "OK|7" sets NCargaBalanca to 7 and that the return value equals the bytes written. It should also check that a reply like "ERRO" raises an IOException.